Stage selection, and the other script and content loading, breaks when the game runs on a system that doesn't use backslash as the path separator, such as Linux or macOS. Folder lookups and derived names assume Windows paths. Loading should work the same on every platform.

Right now the stage list comes from Directory.GetFiles(@"script\stage"). For each ".tmx" file, the name is cut after the last backslash and the last four characters are dropped, so "script\stage\1-1.tmx" becomes "1-1". On a system where backslash is not a separator, the folder literal is probably not found. Even if it were, LastIndexOf('\\') would find the backslash inside "script\stage", and the name would keep the "stage/" prefix. I'll switch to the forward-slash literal "script/stage", which Windows also accepts. For the name I'll use Path.GetFileNameWithoutExtension rather than hand-rolled Substring arithmetic, because it strips folder and extension using whatever separator the platform has. The EndsWith(".tmx") filter stays as it is.

The same pattern shows up in the particle, effect, event, sprite-texture and adventure-character loaders, so they need the same treatment. Where list order decides frame or body indices, I'll also sort GetFiles output ordinally, since enumeration order probably differs across file systems. A test should check that "script/stage/1-1.tmx" yields "1-1" and that non-.tmx files are skipped.